The cubic Bézier helpers BezierPoint and BezierTangent in CurveHelper hold their intermediate terms in variables named num1 through num5. That makes it hard to check the maths against the standard Bernstein form, or to review and change it safely. Please give those locals names that say what each one holds. The public signatures and the numeric results must not change.

BezierPoint works out 1−t, its square and cube, and t squared and cubed. It then returns the usual weighted sum of ps, pst, pet and pe. BezierTangent works out 1−t, its square, t·(1−t) and t squared, and returns the normalized derivative. The comment says a zero derivative gives a zero vector. The maths is correct. The only problem is that num1..num5 say nothing, and in the tangent num3 means t·(1−t) while in the point function num3 means (1−t)³. The same name means different things in two functions next to each other. That is exactly how someone later edits the wrong term.

I will only rename the locals: oneMinusT, oneMinusTSquared, oneMinusTCubed, tSquared, tCubed, and tOneMinusT for the mixed product in the tangent. I will not inline the expressions or switch to Vector3.Lerp or de Casteljau steps. Either would change the floating-point order of operations and could shift results slightly. Keeping every expression the same term for term keeps the output bit-identical, including at t = 0 and t = 1 and for the degenerate zero-derivative case. The parameter order, with pe before pet, also stays as it is. No callers need to change. A test that compares point and tangent values at a few t values against known outputs would confirm the behaviour is unchanged.